The file-info property `HasReparseTagDedup` is named the opposite of what it holds. It is true for reparse points that are not tagged as dedup, and false for deduplicated and ordinary files. Readers of the scanner's `UseFile` check, and of the interface documentation, come away believing dedup files are skipped. The name and docs should state plainly what the flag means. Behavior must not change.

Right now the enumeration code computes a local `reparseTagDedup`. It is true when the entry has the ReparsePoint attribute and its reserved tag does not carry the full ReparseTagDedup bits. That value goes into the `NXFileInfo` constructor as `reparseTag`, is stored in `_reparseTagDedup`, and comes back out through `HasReparseTagDedup`. The getter's inline comment already says the value is true for a non-dedup reparse point. Yet the summary says "has reparse tag of dedup", the interface doc speaks of flagging deduplicated files, and `UseFile` claims dedup-tagged files are rejected. The logic is right and the naming is inverted.

I'll rename rather than flip the computation. Flipping would change which files get scanned, and I want no behavior change. The new name, `IsNonDedupReparsePoint`, goes on the field, constructor parameter, property, interface member, enumeration local and `UseFile` check, with the comments matched to it. Any other implementers or callers of `INXFileInfo` probably need the same rename and still need a look. Tests should pin the behavior: an ordinary file and a dedup-tagged reparse point give false, a reparse point with another tag gives true, and `UseFile` rejects only that last case.